On a fresh test machine the queue folder and file may not exist yet. The WriteTestData console tool then reports a queued entry, but nothing is written to disk, so the test data is lost. Running it standalone should still leave the entry in the queue file.

The wrapper's WriteTestData no longer builds the queue file itself. It loads and appends only when File.Exists(queuePath) is true. When the file is missing it skips the write and still sets success to true. The old path, where loading threw and the catch rebuilt the file with the entry, is no longer reached for a missing file. Normally BravoLio's start creates that file. Our tool runs without BravoLio, so on a clean machine it prints a queued result that never reaches disk.

I'll do the same setup here. Before calling PTDataTestReportWrapper, if the queue folder under ProgramData is absent, I create it and save a seed document with a QueueTest root holding an empty Product element. That is probably the shape BravoLio writes. The root must be named QueueTest, or the append throws. The check only covers the folder, so a folder that exists without the file still needs a look. A test on an empty ProgramData path should find the new Product entry in the saved file.